Levelling up a character on its page while a different character is selected should leave the selection alone. The page should still offer "Select" for that character, and the current role should not change until the player taps Select. The unlock–level–select journey should cover this order and check that everything survives a restart, because today's coverage never levels a role that isn't the selected one.

The J21 test opens the character page, pages forward to the fourth role and unlocks it with gems. It then checks that the gem count reads 70 and that the SelectBtn carries select_char 4. Next it taps Select and only then taps LevelUpBtn, checking 49,000 gold and "Gold +7%". Because selection happens first, levelling is only ever exercised on the role that is already current. Nothing shows what level-up does to the select label or to RolesController's CurrentRoleIndex when the levelled role is not current. The level-up refresh could plausibly redraw the page as if the shown role were selected, or switch the selection outright.

I will reorder the journey rather than add a separate test, so the restart check still covers unlock, level and selection together. The new order is unlock, level up, then select. Right after levelling, the test asserts the gold and skill labels as before, that the label still reads "Select", and that CurrentRoleIndex is still 0. Only then does it tap Select and expect "Selected". The test name and the J21 comment change to match the new order. The restart and login part stays as it is. If either new assertion fails, the level-up path in the character view or in RolesController probably needs a look.